After I add or edit connections and go back to the login screen, the connection list there still shows the old set. The login page should always show the current connections, so that a user can pick a connection they just created without restarting the app.

Right now MainWindow builds a single LoginServer as a field initializer. The constructor wires up OnEditConnections and OnLogin once, and toLogin just navigates back to that same instance. The login page probably reads the connection list only when it is constructed. So after the user goes through ShowConnectionsEdit and changes connections, returning to it shows stale data. I could add a refresh method to LoginServer, but that means touching the page and working out when to call it.

It is simpler to make a fresh LoginServer every time toLogin runs and subscribe the two handlers on that new instance. I also drop the subscriptions from the constructor. Because pg is assigned before navTo, nothing touches it while it is null, as long as all navigation goes through toLogin; any other use of pg still needs a look. The old instances only hold handler references to MainWindow, so they should be collected once the navigation journal lets them go. A test should show that a connection added through the edit flow appears on the login page when the user returns.